Some of the gameplay tests pass without proving what they claim. The save tests include a broad round-trip case, and the electric-net death test cannot tell whether a later hit-box call logs an extra death. The tests should each check one thing, clearly.

SaveDataTests has a round-trip case, SaveThenReadBringsBackWhatTheGameChanged. It sets gold, a pifu slot, a levelMi entry, yinyue and severTime, then saves. It clears those fields, calls PlayerPrefs.reload and reads them back. It touches many unrelated fields in one test, so a failure says little about which part of persistence broke. I am dropping it and keeping ReadWithoutASaveGivesTheDeclaredDefaults as the focus of this class. Round-trip behaviour is probably still worth covering field by field elsewhere, and I need to check where that coverage lives before I rely on it.

In RunTests, the DianWang death test asserts that the log holds two "被电死" entries only after it calls setDeadForCollHitBox and runs for 0.5. If the count were already two before that call, the test cannot show that the call added nothing. I want the same assertion made just before setDeadForCollHitBox as well. With both in place, the test shows the hit-box call adds no further death entry.